When a BIItemCollection object is disabled and then enabled again, each language change refreshes its items more than once, because the handler gets subscribed again on every enable. Refreshing an item's texts should also do nothing when no translations are set, not fail. Each language change should refresh exactly once.

Right now OnEnable adds OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage every time the component is enabled. I don't know of a matching OnDisable that removes it, so that still needs a look. Each disable/enable cycle probably stacks one more delegate, and a single language switch then runs the refresh several times. The simplest fix that holds no matter what the teardown does is to unsubscribe just before subscribing. Removing a delegate that isn't there is a no-op in C#, so the first enable is unaffected. The same idiom goes into the other language-aware components I'm touching, such as HintLocalizedText, CMapDrawer, CSpeechZone, BITemContainer, BuyButtonWithPrice and HelpLockerUIText, so they all behave the same way.

UpdateLocalization loops over pickableCollection and reads itemsTranslations. When itemsTranslations isn't assigned, it should return early and leave the item unchanged, and I'm updating the doc comment to say so. Tests should check two things. First, toggling the component several times still produces exactly one refresh per language change. Second, calling UpdateLocalization with no translations leaves the item's texts as they were.